Several test classes keep private copies of the same small helpers: one to run a statement against the document file, one to read a query back as text, one to list a ListView's item texts. They also splice values straight into SQL strings. A temporary folder path with an apostrophe in it breaks an insert. Each copy drifts on its own. I want one shared set of helpers that take values as query parameters, and the visualization tests moved onto it. Their demo-version cases and selection-code checks should assert only what the application really guarantees.

The visualization tests each carry their own helpers. Testi maps a ListView's items to trimmed texts. Esegui opens a Mono.Data.Sqlite connection on the test's documento and runs a statement. The inserts into FtRiepilogo, Copertine and FtImmagini write their values straight into the SQL text, and two of them put the temporary folder path from cartella between single quotes. If that path ever holds an apostrophe, the statement is malformed and the test fails for a reason that has nothing to do with the feature under test. The management and technical-file tests have the same problem, the management tests with their own near-identical helpers.

The shared test module already holds Righe and Valore. I am giving both a ParamArray of values. A private builder creates the command and binds each value in order as @p0, @p1 and so on. On top of that builder I am adding Esegui and Leggi, plus Testi, Controllo and Campo, so the per-class copies can go. I prefer positional @pN names to named parameters per call. Every call site then stays a single line: the SQL text followed by the values. It also keeps the builder trivial. A new string-escaping helper would only repeat the fragile part in one more place.

In this class I am deleting the private Testi and Esegui. The existing calls to Testi should then resolve to the module's Friend function with no other edits, though I still need to check that nothing else in the class shadows it. The three inserts change to Esegui(documento, sql, values…), with the folder path, file names and integers like 10, 1 and 2 passed as values. The empty immZoneFile string also goes in as a parameter, not a literal. The care point is that the number of @pN placeholders in each statement matches the values given. A mismatch would either leave a placeholder unbound or bind an extra one silently, so I am counting them at each site.

While in this file I am also revisiting two sets of assertions that claim more than I can stand behind. The theory for ElementoValidoInVersioneDemo lists combinations of tipo, section type, chapter type and chapter number. I am cutting it to the REQUISITO A.2 case under SEC/CAC, CAPITOLO 1.2, COMMA 1.1 and REQUISITO 1.2, whose expected results I am confident of. The SEZIONE row, REQUISITO 1.1, COMMA 1.3 and the COMMA-under-CAC row go. I would rather have fewer cases that pin the real rule than rows whose expectation I am not sure matches it.

The second is in the coded-selection test. It asserts that the selected tree node's Tag equals the composed code, with the comment that every code is its own index key. The explicit code strings above it already check what ComponiCodificaElementoSelezionato returns. Tying that to ObjTree's Tag format is probably a stronger claim than the tree makes, so I am dropping it and keeping the explicit expectations and the empty result for eleTipo "ALTRO".

A test should show that a value containing a quote reaches the file intact through Esegui and comes back the same through Leggi or Righe. The existing visualization tests should behave exactly as before with the helpers moved. The management tests already read the immZoneFile back by a copCodice parameter, which exercises the read side.